The account detail rows for card actions (report lost/stolen, activate, replace, new card) still find their feature by matching a string key against the feature's info text. The card management screen now identifies features by their feature type, and the old string-key lookup no longer fits. The account details should pick out the same features the same way, so both screens agree on what is available. The routing-number and address rows should fill themselves in through their normal initialization step. Other code should also be able to reach the single shared account-info visitor.

Right now, getAccountInfoViewModel finds each card feature with a Where over accountInfo.FeatureList that matches FeatureInfo against a constant from FeatureListKeys, such as ReportLostStolenKey or ActivateCardKey, and then calls First. The card management view model has already moved to comparing FeatureKey with FeatureType members, which are now LOSTSTOLEN, REPLACE, NEW, ACTIVATE and TRAVELNOTIFICATION. It has also dropped its import of the FeatureList.Resources namespace. FeatureInfo is a display-style string, so matching on it is fragile. This file should match on the same feature type as the rest of the code, so an account row and a card-management row always refer to the same feature.

For each of the four lookups I will compare x.FeatureKey with the matching FeatureType member, using the same names the card management screen uses. This file compares FeatureKey directly, not through a cast, so FeatureKey on these list items is probably typed as FeatureType already. That needs a quick check when I compile. I am keeping everything else about the lookups as it is. The lost/stolen feature is still fetched before the key is checked. Activate card still returns an ActivateCardViewModel built from IsAvailable, whether or not the feature is available. Unavailable replace-card and new-card features still fall through to the final null. First still throws when a feature type is missing, and the ?. before First on the replace and new lookups does nothing, because Where never returns null. Those behaviours are worth a separate look, but they are outside this task.

The routing row is currently started with DLoadFromStep and the address row with LoadFromSettings, each inside Task.Run. Both row types should be brought up through their Initialize method, so I will call that in the same fire-and-forget way. The row is still returned before its data arrives, and exceptions from the task are still not observed. I need to confirm that Initialize exists on both the routing row type and AddressRowViewModel, and that it does the loading the old methods did.

The static vmInstance field is private. Callers such as the account list probably need the shared visitor to build rows, including through the new credit-card Visit overload in the other part of this partial class. So I will expose the field through a read-only static property rather than making the field public or creating new instances.

A test should feed a feature list containing each FeatureType and check several things. Each card key should pick the feature with the matching type. An unavailable lost/stolen feature should give null for the report-lost key. The activate row should be returned with IsAvailable false when the feature is off. The replace and new keys should give null when their features are unavailable. The test should also check that the routing and address rows come back non-null, and that the shared property always returns the same instance.